Slow motion near bullets is undone by unrelated, distant objects. When a bullet is close to one target, whether an enemy bullet or a bottle, time slows, but a far target checked later in the same frame resets the time scale to normal. Slow motion should hold whenever any pair is close.

The proximity loops test each pair in turn. A near pair sets slow motion, and every far pair's else-branch puts Time.timeScale back to 1 whenever it is below 1 and the game is not paused. So whichever pair comes last in the list decides the result. I can keep the loop order and make the reset branches, in Rules and in ThrowingBottles, leave the scale alone when it already equals the slow-motion value of 0.05. That way a far pair cannot undo the slowdown a near pair applied. Other scales below 1 still return to normal. The pause guard stays as it is.

Comparing against the exact float 0.05f is fragile. I should probably check that every place that sets the slow-motion scale uses that same literal. The tests build a near target and a far target, with the far one after the near one in the list, run one frame, and assert that the time scale is 0.05.